When a leaderboard query succeeds but returns no scores, the asker is told the load succeeded and gets an empty board. An empty board should be reported as a failed load instead. Callers then take one path for "nothing to show", whether the query errored or simply found nothing.

Today the completion handler in ParseLeaderboardManager checks only pFind.IsFaulted. On a fault it replies to pListener with pMethod + "Failed" and null, on the main-thread queue through ParseLoginManager.Answer. Any other outcome goes down the success path, including a query that ran fine but matched no rows, so listeners probably get an empty collection and have to handle it themselves. The simplest fix sits at the point of decision: treat an empty result like a fault by testing !pFind.Result.Any() beside IsFaulted. That needs System.Linq. Each listener could check for emptiness itself, but this one condition covers every caller at once.

The order of the checks matters. Result must only be read when the task is not faulted. The short-circuit || ensures that, so Result is touched only on the non-faulted path. A cancelled task still needs a look, because reading Result there may throw.

I'll update the class summary to state the new contract. Any listener whose "Failed" handler assumes a network error, for example by showing an error message, should be checked.

A test should pin three cases: an empty result sends pMethod + "Failed" with null, a non-empty result still reaches the success method, and a faulted task still fails.